The table reader's vector helpers are inconsistent about what their argument means. VectorSegment and VectorToArray already resolve a field's offset, yet the helpers they call resolve it again from the vtable. Callers that already hold the resolved offset, probably including generated packet and message readers, can get the wrong data. Byte-vector fields on packets and messages need to read back correctly.

Today VectorLength and VectorStart take a vtable offset and call FieldOffset themselves. VectorToArray, and probably VectorSegment too, first compute offset = FieldOffset(vtableOffset) and check it for zero. They then pass the original vtable offset to both helpers, so the vtable lookup runs three times for one read. The larger problem is any caller that resolves the field once and hands the result to VectorStart or VectorLength. That caller's value gets treated as a vtable slot a second time, so the helper reads the wrong entry. VectorStart has no zero check, so it would then follow a bogus indirect offset.

I'll make both helpers take the already-resolved offset, the value FieldOffset returns, and use it directly with Indirect(position + offset). VectorLength keeps its existing zero guard and still returns 0 for an absent field. VectorStart still assumes the field is present, so callers must check for zero first. VectorSegment and VectorToArray already do that and will pass their resolved offset. Resolving once in the caller is better than keeping the vtable form, because accessors usually need the offset anyway for the null check. Every other caller of these two helpers still needs a look, since their meaning changes even though their signatures don't. A test should build a small buffer with scalar fields and byte vectors in different slots, including a vector that is not the first field. It should check that Packet and Message bodies return the right scalars and the exact vector bytes.